The VariantOptions database-updater code in the ControlCenter business layer does not build cleanly because it references namespaces it does not need or that no longer resolve. The updater project should compile again without changing how the variant option migration behaves.

This file in the VariantOptions updaters imports FentavexDev.Extensions, Fentavex.TypicalManager.Extensions and FentavexDev.TypicalManager.Utils. Nothing in the remaining code seems to depend on them, and they probably fail to resolve or pull in assemblies this project should not reference. The same kind of leftover shows up in the sibling updater files: Utils.Utils, Utils.Report, DatabaseUpdates, NinjectModules and a Common extensions namespace. So I am dropping the unused usings rather than adding project references just to satisfy them. The rest of this file's imports, System.Linq, DevExpress.Xpo, and the VariantOptions Entities and Interfaces, stay as they are.

Other parts of the build break in ways that need real code. Some types that were missing have to be declared: IApplicationService, ICommunicationService, IVariantBaseME, LangRes and a few partial-class members. The explicit ILinked cast in the UnLink call in SoftwareLocationUpdater also has to be added. Before removing each using, I should check that no extension method in the file came from it, because the compiler only reports that when the call site fails. The test here is simply that the project compiles and the existing variant option updater tests still pass with the same results.